A new document starts with an empty reinforcement table. It also has no hole limits and no pitch factors. The region window only pretends otherwise: it shows the defaults that loading a file would give, but nothing is stored until the user opens that window and presses OK. Until then, zone classification and reinforcement run on blank types and zero limits. A file saved in that state lacks them too. A new document should hold the same defaults a loaded file without a table gets, from the moment it is created. The calculations, the window and the saved file then agree.

Today frmRegion fills in defaults only while it draws itself and when OK is pressed. When it builds dgvType and a row's sSign is empty, it shows Default_HokyouType(i) instead. When dP_150 and dP_D are both 0, it sets the six hole-limit combos to indexes 0, 1, 2, 3, 5 and 10 and the pitch factors to 1.5 and 1. On OK it also patches row 0 ('－') if its sign is empty. None of this reaches mMuhokyou until the user confirms the window. Everything else reads mMuhokyou directly, such as fn_nHokyouType looking up mHokyouType(n).sHoType_1 or sHoType_2. So on a fresh document those readers see empty strings, zero indexes and zero factors. The window claims the document holds values that it does not hold.

The cause is that the defaults live in the view rather than in the data. I want the global state itself to start with Load_EGD's defaults. The window then becomes a plain view of mMuhokyou. I will add a Shared Set_Default on frmRegion. It fills rows 0 to 11 from Default_HokyouType, sets nIndex_D1 to nIndex_D6 to 0, 1, 2, 3, 5 and 10, and sets dP_150 = 1.5 and dP_D = 1.0. Default_HokyouType has to become Shared as well. Making it Shared means frmMain_Load and a test can call it without a form instance. It also keeps the defaults next to the grid that edits them.

I could instead keep the display fallback and copy it into each calculation. That spreads one rule over many readers and still leaves the saved file wrong. The zero test on dP_150 and dP_D is also only a guess at "not set yet". So I will drop both display-time fallbacks and the row-0 patch in the OK handler. With the state always filled, the combos and up-downs simply show .nIndex_D* and CDec(.dP_*). Row 0 is covered because Set_Default loops from 0.

The call goes in frmMain_Load right after ReDim mMuhokyou.mHokyouType(11). Before that the array may not have twelve slots, and indexing it would fail. It must also run before anything else could read the table. Loading a file still goes through Load_EGD, which per the comments applies the same defaults when the file has no table, so opened documents keep their behaviour. I should check whether any other path creates a new document without frmMain_Load, and whether Load_EGD's own defaults could drift from Set_Default, since the values now appear in two places. Separately, fn_nHokyouType maps A and B both to row 1. That is being corrected so that A through K are rows 1 through 11. Without that fix the defaults would still be read from the wrong rows.

A test should start from the state frmMain_Load leaves: Init, then frmRegion.Set_Default. It should assert that every row 0 to 11 equals Default_HokyouType. It should check that the hole-limit indexes are 0, 1, 2, 3, 5 and 10 and the factors are 1.5 and 1.0. Then it should load some beams and classify zones without ever opening the window, and check that the results use those defaults. Opening frmRegion afterwards should show exactly mMuhokyou's values. Pressing OK without edits should leave them unchanged.